The entity classes initialise their record metadata with bare literals, XCurrent = 1 and XStatus = 2, in both the constructor and Init. Nobody reading them can tell what those numbers mean, and they can drift from the globally defined meanings. Defaults should come from the shared named values.

Every record-style class here sets up its audit fields the same way. Owner and privileges come from MDGlobal.MDGVar, but XCurrent and XStatus are hardcoded as 1 and 2, both in the constructor and in Init. MDGlobal already has named values for these: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. So the literals duplicate knowledge that lives elsewhere and hide intent. I'll assign the enum members, cast to int because the fields are int. I'm keeping the fields as int rather than changing their type, since that would spread into persistence and XML code. The risk is the underlying values. If Current isn't 1 or Actived isn't 2, existing behaviour silently changes, so I need to check the enum definitions first.

The same pattern appears in many classes across the Acupuncture, Drug, Reason, ExpertP and XFrontPage areas, so I'm changing all of them together. Some files refer to MDGVar through a using directive or fully qualified as Com.Torvilio.MDGlobal. I'll write MDGlobal.MDGVar in each, which probably needs MDGlobal to resolve in every namespace, and each file still needs a compile check to confirm that. A test should construct each class, call Init, and assert that XCurrent and XStatus equal the enum values, and that those still match the prior 1 and 2.